The emergency landing's slide sound for the plane, "flugzeug_rutscht", plays only once as a short clip. It should instead keep sounding for as long as the landed plane slides and burns, and only then fade out. Today the mission's long audio beat ends almost at once.

In Levels, each name in sfxNames becomes a scene sound with playOnAwake set. The name alone decides whether the sound loops. Names ending in "Run" or "_tanken", names starting with "fire_", "alarm_", "martinshorn" or "wasserwerfer", and "blinker" loop, and they get a longer distance value of 10 instead of 1.5. "flugzeug_rutscht" matches none of these rules, so it is a one-shot at 1.5. The mission expects it to keep going until it fades out about 30 s later. That fade is probably controlled elsewhere, which I still need to check.

I add an exact-name check next to "blinker" rather than a prefix rule. A prefix such as "flugzeug_" could catch other plane sounds that should not loop. The one change sets both loop and the 10f value. A test should run the emergency landing to its landed mode and then check that the mission completes and the plane leaves without exceptions.